IAP-gated locks show the ad-unlock badge, so players are told to watch an ad for content that actually has to be bought. They should show the IAP badge instead. Buttons that set their own click sound also play the default touch sound.

When UITouchLock3 first builds its lockImg child, it always assigns adUnlockSprite, whatever lockType says. A lock with LockType.Iap therefore looks like an ad lock even when an iapUnlockSprite is set. The fix I want is local to where the sprite is chosen: pick iapUnlockSprite when lockType is Iap and keep adUnlockSprite otherwise. I prefer that over adding a separate sprite-refresh path. UITouchLock and MapTouchLock build their badge the same way and need the same one-line choice. One open question is what happens if an Iap lock has no iapUnlockSprite assigned. The badge would get a null sprite, so that case still needs a look.

In UITouchScale, the else-if branch runs the default touch sound whenever m_defaultSoundConfig is set. I'm adding a check that clickSound is empty, so a button with its own sound never gets the default cue on top of it.

A test should put Iap locks of each kind, each with its own badge, in place. It should then check that tapping the two UI locks and calling OnClick on the map lock each opens the right shop, that the touch3 lockImg uses the IAP sprite, and that no errors are logged.